The axis hit test area on linear charts is wrong. Tapping near an axis line should register inside a narrow band around the line. Today the hit rectangle is far larger than the line, or offset from it, so taps well away from the axis are wrongly treated as axis hits.

The axis hit rectangle is built with new RectangleF(x, y, width, height), but the code passes endPoint.X and endPoint.Y±offset as the third and fourth arguments. Those are end coordinates, not sizes. The existing comment even admits this. So for a horizontal axis the width becomes endPoint.X instead of endPoint.X−startPoint.X, and the height becomes endPoint.Y+offset instead of about twice the offset. The rectangle stretches far past the line toward the right and bottom. The vertical branch has the same mistake.

The fix is to keep the same four edge values and build the rectangle from its edges with RectangleF.FromLTRB. The arguments already read as left, top, right, bottom, so this is a constructor swap in both branches. I'll also rewrite the comment to describe the band. Computing width and height by hand would also work but is more verbose and easy to get wrong. One edge case: if endPoint lies before startPoint, FromLTRB gives a negative size, and a containment check would probably reject every point. I should check which direction the points run. A test should assert that a horizontal axis yields a band of GetHitTestOffset() above and below the line, spanning exactly startPoint.X to endPoint.X, and the matching band for a vertical axis.